References to the shared map configuration by the short name `CONFIG` no longer reliably reach the configuration object. This affects the trace layer code, the map control and the options dialog. Where the short name can bind to something else, the build breaks or the wrong symbol is used. That matters for the frame and map sizes, image resolution, export mode, last visited folder and the other settings. Every such reference should unambiguously reach the single application-wide configuration, so that layout, exports and saved preferences keep working exactly as before.

In the trace layer code, every setting is read through the bare name `CONFIG`. Examples are `CONFIG.CARTE.CadreWidth` and `CarteWidth` in the bounds-fitting function, and `CONFIG.CARTE.ImageResolution` for every `SetResolution` call on export bitmaps. The code also flips `CONFIG.CARTE.ModeExport` to True and back to False around each tile draw. None of this logic is wrong. The trouble is name resolution. This file sits in `Namespace Couches.Traces`, and the configuration lives under `SELRAZO.Config.Déclarations`. Visual Basic ignores case, so a bare `CONFIG` written inside the project's namespaces can probably bind to the `SELRAZO.Config` namespace before it reaches the `CONFIG` member of `Déclarations`. Then `CONFIG.CARTE` either fails to compile or points somewhere unintended.

The same short name appears in the map control, in `SaveParametresParDefaut`, and in the options dialog. So the fix has to cover all of those places, not just this file, or the ambiguity simply moves elsewhere. Any other file that still uses the bare `CONFIG` needs a look as well.

I could add an `Imports` alias at the top of each file, rename the `Config` namespace, or rename the `CONFIG` member. Renaming either side would ripple through every consumer and through anything that depends on the namespace name. An alias would add a second name readers have to learn, and it still depends on each file having the right import. Writing `Global.SELRAZO.Config.Déclarations.CONFIG` in full is verbose, but `Global` roots the lookup. It cannot be captured by an enclosing namespace, so it resolves identically in every file whatever that file imports. That predictability is what I want, so I'll qualify each reference fully.

The change has to be strictly mechanical. In the fitting function, `hRapport` and `vRapport` still divide the bounds by `CarteWidth` and `CarteHeight`. The scale is still 1 divided by the larger ratio when either exceeds 1, and the re-centring still adds half of the unused width and height to `CarteLeft` and `CarteTop`. Every True/False pair around `DrawCALQUES` and the contour drawing has to stay paired. `ModeExport` is a shared flag read by the drawing code, so a missed reset would leave the on-screen view in export mode. The parenthesised `(True)` and `(False)` forms are harmless and can stay as they are. The assignments need the same care as the reads, because a write that stays unqualified could land on a different symbol than the read beside it.

Nothing else in the drawing paths should move. That covers the bitmap sizes, the `TranslateTransform` offsets, the clipping to `mReg`, and the saving to `BMPFinal.Fichier`. The only edit is how the configuration object is named. In the options dialog and `SaveParametresParDefaut`, the values written back still have to feed `ClasseCONFIG.Save()` unchanged, so persisted preferences stay compatible.

First, a test should pin down that the project builds with no ambiguous-name errors. Beyond that, exporting a map should give bitmaps whose DPI equals the configured `ImageResolution`, and `ModeExport` should read False once each tile export loop finishes. The fitted bounds should also be checked for a map larger than the configured area. Bounds of 2000×1000 against an area of 800×600 should scale by 0.4 and come out centred inside the area. Finally, changing values in the options dialog should be reflected in the map control's frame size.